The ice magic effect has two overlay sprites: one on the effect object and a second on its child. Only the parent overlay actually responds to the ice spell. The child overlay stays hidden when ice is cast and never fades as the reload amount changes. Both overlays should appear together, fade to the same alpha, and hide together when the effect ends.

In Start, IceMagicEffectScript fills spriteRendererComponent with GetComponent<SpriteRenderer>() and spriteRendererComponent2 with GetComponentInChildren<SpriteRenderer>(). The cause is that GetComponentInChildren checks the object itself before its children. The effect object has its own SpriteRenderer, so both fields probably end up pointing at the same renderer. Whatever the script does to the second overlay therefore lands on the parent again, and the child is never touched. I'll fetch the second renderer explicitly from transform.GetChild(0). I considered GetComponentsInChildren and skipping the renderer that matches the parent, but that is more code for a prefab whose layout is fixed. One edge case: the script now assumes at least one child exists and that the overlay is the first child. Without one, Start will fail outright rather than quietly aliasing the parent.

The current Job22_IceMagic test builds the effect object with no child, so it could never notice this. I'll rebuild the fixture as a parent with a child SpriteRenderer and add the parent's SpriteRenderer, AudioSource and the script by hand. Against the child renderer, the test should pin down four things. It starts disabled, it becomes enabled after SetActiveCurMagic(Ice), its alpha equals the parent overlay's alpha while reloading, and it is disabled again once the effect expires. The existing boomerang speed and colour checks stay as they are.